The duplex settings page works, but its code is hard to read. The button lists and the session dictionaries in the create and save paths have placeholder names such as tmpList, tmpDict and tmpDict2, so nothing tells you which one holds duplex mode and which holds duplex direction. The IsLoopContinue override also uses PascalCase parameter names, unlike the camelCase convention elsewhere. I want these names to say what they hold and to match the other setting pages. Page behaviour must stay exactly the same, because this is only about maintainability.

CreateControls builds two button groups inside one div and one hidden field, HiddenDuplex. The DUPLEX_MODE list goes into the field btnDuplexMode. The DUPLEX_DIR list goes into a local named tmpList. Both lists are stored in the device session under SESSION_DUPLEX_MODE and SESSION_DUPLEX_DIR. On postback, SaveData reads the two maps back into tmpDict and tmpDict2 and checks each one for HiddenDuplex.Value. A mode hit sets DUPLEX_MODE and resets DUPLEX_DIR to its default. A direction hit sets DUPLEX_MODE to duplexMode1 and DUPLEX_DIR to the mapped value. The logic is fine. The trouble is that a reader has to trace the session keys to learn which temporary holds what.

I'll name the direction list btnDuplexDir so it pairs with the existing btnDuplexMode field. I'll name the two dictionaries htDuplexMode and htDuplexDir. The ht prefix is what the sibling pages are getting for their session maps, such as htSendSizes, htResolutions and htColorModes, so these pages will read alike. In IsLoopContinue, TargetFrom, TargetList, PropName and PropValue become targetFrom, targetList, propName and propValue. Lowercasing PropName also helps: the parameter currently has the same spelling as the OSAPrint.PropName type used in the same method, and that is confusing even though the compiler sorts it out.

I considered going further, for example folding the two dictionary checks into one helper or reusing a single variable. I decided against it. The two checks are not symmetric: one resets the direction to its default, the other forces the mode to duplexMode1. Merging them would hide that difference, and it would turn a pure rename into a behaviour change that needs its own review. I'll keep the first IsLoopContinue parameter as targetFrom rather than switching to targetControl as in other pages, so the signature still means what it did.

Renaming parameters on an override is allowed in C# and does not change dispatch. The one thing that could break is a call using named arguments, which binds to the names on the static type. I still need to check whether anything calls IsLoopContinue with named arguments. Probably nothing does, since the base page's loop is the likely caller. The session keys, the hidden field and the order of the two ContainsKey checks stay the same. That includes the case where a key matches both maps, where the direction branch runs last and wins as before.

I'm doing the same cleanup in SendSizeSetting, ResolutionSetting, ColorModeSetting, the special-mode page, SourceSetting and _Default. Each of those renames only locals, or a parameter in the same way, so every page is consistent after one pass. I'll build the whole solution to confirm that no reference to an old name is left behind.

A test should show that nothing observable changed. Picking a duplex mode button should save that mode and the default direction. Picking a direction button should save duplexMode1 together with the chosen direction. A hidden value that matches neither map should leave both properties untouched. For IsLoopContinue, "simplex" in any case should still be skipped for DUPLEX_MODE, and the last non-simplex value should still be remembered in duplexMode1.